Each file in a case folder has a status, but only six are possible. Unsupported formats, failed or oversized files, excluded files, and files waiting on OCR or transcription cannot be told apart. Status names such as "Indexed", "Pending" or "Queued" are also not understood. Users need the full picture of every file.

Today ProjectFileStatus has six members: Ready, PendingExtraction, EmptyText, InvalidText, Unreadable and SkippedLink. JsonStringEnumConverter stores them by member name. The wider work brings new extractors (XML, e-mail) and cache writes, and each file's outcome needs a category of its own. So I add NotSupported, Failed, Oversized, Excluded, Ocr and Transcribing. I put them after the existing members so the current numeric values do not shift.

For the other names (Text, Indexed, Supported, RecognizedDocument, UnchangedDocument, Pending, Scan, Queued), I make aliases with the same values as Ready or PendingExtraction instead of separate members. That way every comparison against Ready or PendingExtraction keeps working, and JSON using those names should probably read back as the existing status. The risk is writing: when several names share a value, I am not sure which name the converter emits. A test must check that Ready still serializes as "Ready", that "Indexed" and "Queued" deserialize to Ready and PendingExtraction, and that each new member round-trips. Any switch over this status elsewhere also needs a look so the new members are handled.